The Unity-side plugin manager keeps handlers for an init-failed message and a purchase-cancelled message, and stores the `fail` callback of `InitInAppPurchase` and the `cancel` callback of `PurchaseProduct` for them. The native side is being reworked so it no longer sends these two messages. The C# bridge should match that contract. Existing callers must still compile with the same `InitInAppPurchase` and `PurchaseProduct` signatures. The documentation should state plainly which callbacks can fire, so nobody waits on a notification that never comes.

Right now `PlugInManager` stores `_initFail` and `_purchaseCancel` alongside the other callbacks. It exposes `InAppInitFailed` and `PurchaseCancelled` as message targets for the native plugin. `PurchaseCancelled` follows the same pattern as the fail path: it copies the callback, calls `ClearPurchaseCallbacks`, then invokes it with the product id. `ClearPurchaseCallbacks` also nulls `_purchaseCancel`. With the native side no longer sending either message, these handlers are dead. Worse, the summary comment on `PurchaseProduct` promises that cancel receives the product id, which stops being true.

I'm keeping the public signatures of `InitInAppPurchase` and `PurchaseProduct` as they are, including the now-unused `fail` and `cancel` parameters. Changing them would break every caller in the game for no functional gain. Instead, I drop the stored fields and the two message handlers, and trim `ClearPurchaseCallbacks` to the success and fail callbacks. I also rewrite the doc comment to say that cancel is not called. A user cancellation probably surfaces through the fail path now, but that depends on the native code, which I still need to check.

Callers that relied on the init `fail` callback or on `cancel` to reset UI state still need a look, or they could hang waiting. A test should check three things: `PurchaseFailed` still invokes the fail callback with the product id and clears both purchase callbacks, the success path is unchanged, and a second purchase after a failure starts with clean callbacks.